The test harness that builds the game's scenes in code is missing pieces, so some of the game cannot be exercised from tests or the command line. There is no way to open a phased level or the Android leaderboard; "phased N" and "androidleaderboard" should work like "boss N" and "leaderboard". The tutorial HUD carries the ordinary weapon button rather than the tutorial one. Late levels only make drones elite, though from level 30 every moldie kind should be elite, with stronger special attacks. The foam bomb can be pressed before it is charged. The built scenes need to match the game so the tests mean something.

Today the static Scenes class registers a Level and a Boss scene for each level number, plus Survival and Leaderboard. The command-line mapper turns "level", "boss", "tutorial", "survival", "levelselect", "story" and "leaderboard" into scene names and returns null for anything else. So a phased level or the Android leaderboard cannot be reached at all. The fix follows the existing pattern. Inside the per-level loop I register "Phased" + n with a captured copy of n, and I add the AndroidLeaderboard scene and its "androidleaderboard" case. The builder methods Phased and AndroidLeaderboard still have to be written, probably in their own partial files alongside the Tutorial one.

For elites, the level builder adds exactly one MoldieFilter when n >= 12, and it covers only MoldieType.DRONE. I want drones elite from level 12 and every kind elite from level 30. I could write two branches, but a single loop over kinds keeps it in one place. It runs k from 0 while k < 5 and n >= 12, and breaks after the first kind while n < 30. The cast (MoldieType)k assumes DRONE is value 0 and that there are exactly five kinds, so I have to check the enum before relying on it. Each filter also gets specialAttackFrequency 40 and specialModifier 3, next to the existing hit points of 5.

The tutorial needs its own weapon button, and the rest of its HUD is the same as the fighting HUD. So I give Hud an optional tutorial flag rather than copy it. It defaults to false, so Level, Boss and the other callers are untouched. Only the Tutorial scene passes true, and that picks the tutorial button type in place of WeaponClickAction. While I am in Hud, the foam bomb's Button is created interactable, so a test could fire it before any weapon has charged it. I start it as not interactable and leave the game code to enable it when the load is full, which I should confirm is what the foam bomb component does.

Each letter tile's text child is named "letter". Tests find text objects by name through helpers like Play.Text, so a generic name like that probably risks clashing with another object, for example one in the tutorial's narration or arrow. I rename it to "tileLetter". I need to search for any lookups of the old name, such as the "type"/"untap" commands, and update them.

Tests should pin down a few things. "phased N" and "androidleaderboard" should resolve to the new scene names. A level between 12 and 29 should carry exactly one elite filter, for drones, and a level at 30 or above should carry one per kind, each with the new special values. The tutorial HUD should hold the tutorial button type. The foam bomb should start non-interactable. The existing word and weapon tests that drive Level2 should keep passing, since level 2 gets no elite filter and its HUD is unchanged apart from the foam button and the tile name.